Items dropped on the ground disappear whenever their segment unloads and is loaded again from disk, and after a server restart. Mobs and entities in a segment survive that round trip, but loose items do not, so players lose whatever they threw down or a machine spilled if they walk away and come back. Dropped items should be kept with their segment on disk and come back where they were, still moving the same way and with the same time left before they expire. Clients should go on learning about dropped items the way they do now, not through segment content.

Today the segment writer puts out the header, the cubes, the entity records and then the mobs, and stops. Nothing touches `segment.mDroppedItems`, so a dropped item exists only in memory. When the segment is written out and read back, the reader rebuilds entities and mobs and the items are simply gone. The header comment should be updated to say the layout now ends with dropped items, on disk only.

I will add a block after the mobs: a count, then for each item its `ItemFile.SerialiseItem` data, world x/y/z, block-internal offset, velocity and `mrLifeRemaining`. On the network path I still write the count, as zero, rather than leaving the block out. The reader is shared by both paths, and keeping one layout means it never has to branch on where the bytes came from; clients already get items by the item messages, so sending them twice would duplicate them. Writing the items into the entity records instead would fit poorly, since they are not segment entities and have no type or id of that kind.

Edge cases. I copy the live list into a local list first, skipping null entries and entries with no `mItem`, so the count I write matches the records exactly. The loop bound checks both the count taken at the start and the current `Count`, in case the list shrinks while I walk it. On reading, every record has to be consumed even when `makeEntities` is false or the item comes back null, otherwise the stream falls out of step, so I read all fields first and only then decide to skip. Rebuilt items go through `ItemManager.instance.DropItemServer` with the saved position, offset and velocity. I am unsure what its final argument of -1 means exactly and should confirm it. Afterwards I set the saved life on the result if it is not null. Segment files written before this end right after the mobs, and a `ReadInt32` there would run off the end. I still need to check how the format version at the top of the file is handled, and bump it or guard the read so older saves still load.

A test should write a segment holding a few dropped items to disk and read it back. It should check that each item's position, offset, velocity and remaining life match. It should also check that a null entry is left out without upsetting the count, that network content carries a zero count and makes no items on the client, and that a read with `makeEntities` false still leaves the stream at the right end position.